Building the attribute cache fails when a record class has a positioned field without a [DataType] attribute. It throws "Missing Format information for field …", and the whole type cannot be used. Such a field should be accepted, with its data type left empty, so that record classes with untyped positioned fields can still be parsed and validated.

At present the cache builds a BradetroEDIRecordAttributeCollection for every property carrying a StringPositionAttribute. It fills in Mandatory, DataType and DefaultFormat from the property's attributes. If DataType comes back null, it throws before the type is added to the result. The class doc promises that StringPosition and DataType are always set. This makes [DataType] compulsory on every positioned field, even where a DefaultFormat alone, or nothing at all, describes the field. The new validation manager walks each record's attributes, so one untyped field would stop validation for the whole record type.

I'll drop the throw and let DataType stay null, the same way Mandatory and DefaultFormat already do. I'll update the comment and the class summary so they say StringPosition is the only field always set. I considered making DataType fall back to a default value instead, but null matches the existing convention for optional attributes. Every reader of DataType now needs a null check, and the attribute validation in particular probably needs a look. A test should confirm that a class with a positioned but untyped property builds its cache entry with a null DataType and does not throw.